Renaming a document from its tab menu should keep the document's content and leave only the new file on disk, for both Word and PowerPoint documents. The test fixture has to let the Office 2007 viewer find its preview and editor template files under the test data, so the rename test can run against it.

The fixture setup points SystemConfigXMLPath, ProjectListXmlPath, TemplatePath, the content library paths and MyDocumentPath at the test folders. It does not set the Office 2007 preview and editor XML paths, so they keep whatever values they already have. The rename now works differently. A Word document is renamed inside the viewer through OfficeC.ReName. A PowerPoint document is closed and copied, and then ShowOffice brings the viewer back. These paths probably read PreviewXMLFile07 and ItemEditorXML07, so under test they would point outside the test data. I will build both paths from TemplatePath, as PreviewWordMLX.xml and EditorWordMLX.xml, rather than hard-coding them. They must be set after TemplatePath is assigned.

The rename test should then open a project with one Word and one PowerPoint document and mark each file's text as "Kept". It renames each tab to "Renamed" plus the original extension. For each tab it should check four things: the tab text changed, the old file is gone, the new file still contains "Kept", and the project record holds the new name. It should also check that exactly two RenameDocument dialogs appeared.